The ExecutionRecord setters used by the import handlers are misnamed. The file goes through SetOwner, a numeric code through SetRetryCount, the message through SetSubject and the result status through SetMailbox. Anyone reading or maintaining the error paths is misled about what each value means. The calls should say what they actually set, and behaviour should not change.

In MimeImportHandler, both error branches build an ExecutionRecord the same way. The read-failure catch and the missing-file else branch each set the attachment's file, a number, a formatted message and ResultStatus.Error. The read-failure branch also attaches the exception. The number is 7 when the exception is a FileLockedException and 3 otherwise, or a fixed 3 when the file is missing. Today these values go through SetOwner, SetRetryCount, SetSubject and SetMailbox. Those names describe some other concept, not a file, a status code, message text and a result status. The fix is to call SetFile, SetStatusCode, SetText and SetStatus instead. I'm not adding wrapper aliases over the old names, because keeping both sets around would preserve the confusion.

The same pattern appears in ResXImportHandlerBase, ErpFileImportTask, DocumentFileImporter and ImportFilesStep, so those call sites move in step. Other callers probably exist, and I still need to check the whole project for leftovers. The values passed, the 7-versus-3 choice, the message strings and SetError all stay as they are. A test should confirm that for a locked file and for a missing file the record still carries the file, code 7 or 3, the expected text and ResultStatus.Error.